The proximity-sensor settings handlers in the VCNL36826M view models still carry comments that spell out the raw numbers each button writes. Examples are 0 and 8 for the time base, multiples of 64 for integration length, multiples of 16 for pulses, and "6 + 2n mA" for VCSEL current. The calls themselves already pass named members of the VCNL36826M_PS enums. The comments repeat what those enums define, and they will quietly go wrong if an enum value is ever corrected. Remove this duplicated arithmetic so the named enums are the one place these values are stated. Keep the comments that explain handler behaviour.

Every handler in this view model builds a new VCNL36826M_PS and calls one setter, such as VCNL36826M_SET_PS_ITB, VCNL36826M_SET_PS_IT, VCNL36826M_SET_I_VCSEL or VCNL36826M_SET_PS_MPS. The argument is a byte cast of a named enum member, for example VCNL36826M_PS_IT.VCNL36826M_PS_IT_4T. Above most of these calls sits a comment that works out the raw value by hand: "4T is option 2; 2 × 64 = 128", "Value 5 pairs with 16 mA (6 + 2 × 5)", "Eight pulses is option 3; 3 × 16 = 48". The named enum member makes them a second copy of the encoding.

That copy is the problem. The real encoding lives in the enum definitions inside VCNL36826M_PS. If someone fixes a value there, nothing forces the comment to follow, and a reader would then trust the wrong number. Some comments also reach beyond their own handler. The integration-length comment compares itself to "the current handlers, by contrast, pass 0 to 7", and the time-base comment says 0 is "the only other time base value this screen sends". That ties one handler's comment to facts about other handlers, which makes drift more likely. The VCSEL comment admits it is "going by the button names", so it is an inference rather than anything the code checks.

I considered keeping the comments and checking each number against the enum. That still leaves two places to maintain, and the enum name already says what the reader needs to know at the call site. I also considered moving the arithmetic into the enum's own doc comments. That may be worth doing, but it is a separate question about the enum file. Here I only want the call sites to stop restating values. So I am dropping the value-explaining comments and keeping the ones that describe behaviour. Those are the note that a new VCNL36826M_PS is created per click with no instance kept between calls, the note that registers are read back after the write, and the note that the pulse group follows the same write-and-readback order as the others. In the first time-base handler the comment mixes both kinds, so I keep only its sentence about the per-click instance.

The sibling view models carry the same kind of comment, and they get the same treatment. Examples are the sunlight cancellation handler with its 0 and 0xE0 remark, the 12-bit and 16-bit and gain handlers, the LPEN and FORCENUM pairs, the PSPERIOD and PSLPPER shift explanations, and the AC enable and period handlers. In each of those I keep any comment about ordering or about stored state being updated before the chip write, since that describes behaviour rather than a value. Before deleting, it is probably worth a quick look that each enum member really carries the value its comment claimed. If one disagrees, that is a real bug to raise, not something to hide by deleting the comment.

There is no behavioural edge case here, because no executable line changes. Each handler still passes the same enum member, calls Update_RegisterDatabase_VCNL36826M afterwards, and keeps its button-state updates. The only risk is removing a comment that explains behaviour along with the arithmetic, so I read each block before cutting.

A test cannot see comments, but this cleanup makes the enum the single authority, so that is where a test belongs. It should pin each VCNL36826M_PS enum member to its expected register encoding: the time base, the four integration lengths, the eight VCSEL currents, the pulse counts and the period codes. Then a wrong value fails loudly instead of relying on a call-site comment. A second check could confirm that each button handler passes the enum member matching its button name.